Several names in the dungeon model code are misleading: a character argument called obj in the loop that drops references, and a position parameter called x whose fields read x.x and x.y. The code should read clearly without changing what it does, so later maintenance is less error-prone.

In this file, the loop that runs before a dead character leaves the lists walks GetBeasts with a loop variable named obj. It calls Unref on each one so it drops its reference to deadc. The variable is always a DungeonCharacter taken from the beasts, so obj says nothing useful. Naming it beast matches where it comes from. In IsFloorPathAt the parameter is an int2 called x. That makes the call to _map.GetCell read as x.x and x.y, which looks like a mistake at first glance. Calling it position fixes that.

This is a rename only. Behaviour stays the same: the refcount guard, the Unref calls and the wall, Through and Solid tile checks are left alone. The clean-up also probably covers related dungeon files, where other vague or misleading names get renamed too. One case is a flag named stun that actually means the character can act. C# callers pass arguments by position, so renaming the IsFloorPathAt parameter only affects callers that use named arguments. I still need to search for any call that passes x: by name. No new test is needed. The existing build and any dungeon tests should just keep passing.